The chat, mail and phone tap handlers on the user information page each read the tapped image's binding context into a local that is never used. This clutters the code and likely causes unused-variable warnings. The handlers should just forward to the view model.

Right now Handle_Chat_Tapped, Handle_Mail_Tapped and Handle_Phone_Tapped each cast the sender to Image and take its BindingContext into a local named data. Then they ignore it and call OnChatTapped, OnMailTapped or OnPhoneTapped on the page's UserInformationPageViewModel. That local does nothing, and the cast tells a reader the sender must be an Image, which the handler never relies on. I'll delete those lines and keep the view model calls. I'm not changing the signatures or passing the data through, because the view model methods take no arguments. One side effect is that a non-Image sender no longer hits a null dereference in the handler.

The same tidying fits elsewhere. In the message cell's tap handler, the ListView binding context lookup can become one expression, and the unused herunterladen string can go. Behaviour stays the same. The key check is that tapping each icon still reaches its view model method.